The PowerCurves screen's designer code no longer builds. It still refers to MessageEventHandler and ScreenAccessLevel inside the SelviVex.Hmi.Screens namespace, but these shared types now live directly under SelviVex.Hmi. The screen should compile again and keep the same event wiring and access level, matching the other screens that already use the shared types.

In the PowerCurves designer code, the heat sheet browser's MessageEvent is wired through SelviVex.Hmi.Screens.MessageEventHandler, and AccessLevel is set to SelviVex.Hmi.Screens.ScreenAccessLevel.Operation. Both are fully qualified names, so once the types are resolved from SelviVex.Hmi, these two lines fail to compile. Another screen's designer is being moved in the same way, from SelviVex.Hmi.Common.MessageEventHandler to SelviVex.Hmi.MessageEventHandler, so the shared home is probably SelviVex.Hmi.

The WinForms designer writes these names out in full, so adding a using directive would not help. I point both references at SelviVex.Hmi and leave the handler method, the Operation value and the rest of the initialization unchanged. The paired code-behind also changes alongside this move: RequestLatestHeatSheet, the GetPowerCurveDataSet call without the preferences argument and the new TimePeekOption values, while a control in SelviVex.Hmi.Compounds builds the tap selector dialog without a preferences copy. Other screens may still use the old names and need a look. A test should open the screen, check that it still requires the Operation access level, and check that a message raised by the browser still reaches heatSheetBrowser_MessageEvent.